Several helpers in Module1 still have short, meaningless names: eiu, ejp, fzi, epm, enu and epq. The wrappers and file-buffer routines call them by those names, so anyone reading AllocateNode, ConstructValue, DestroyFacet, ImbueLocale or the file-close path cannot tell what is being called without jumping to the definition. Each of these should carry a name that says what it does, and every call site should be updated to match. Behaviour must not change. The renamings in other files are part of the same cleanup.

The wrappers in this file are thin. The dictionary AllocateNode forwards to eiu, which allocates _Count nodes of 72 bytes each. ConstructValue forwards to ejp, which copies the string at +0 and the 16-byte value at +32. DestroyFacet calls fzi, an empty base-facet destructor. ImbueLocale gets its converter from epm, which returns null in this build; when gbn is true for that converter, the pointer at +68 is set to null. The close path calls enu, which returns true when +68 is zero or when fflush on the FILE at +84 succeeds, and it calls fclose either way. The type-set AllocateNode uses epq, which allocates 20-byte nodes. None of this is wrong; it is just hard to read.

I am giving each helper a name that matches its documented job: AllocateDictionaryNode, CopyDictionaryPair, DestructBaseFacet, GetCodeConverter, EndWrite and AllocateTypeNode. The dictionary and type allocators get distinct names because both sit behind overloads called AllocateNode, and one shared descriptive name would blur which tree each one serves. I am keeping the helpers as separate functions instead of inlining their bodies into the wrappers, because BuyNode also calls eiu, ejp and epq directly. The comment in the close path names enu in prose, so it has to become EndWrite as well, or it will refer to a function that no longer exists. The definitions and the BuyNode callers are renamed in the same change, and fgx, fhx and dms get the same treatment elsewhere.

Since this is only renaming, the build is the main check. Any caller left on an old name will fail to compile, and I should still search for string or reflection uses of the old names. A test should confirm that behaviour stays the same: closing a buffer still calls fclose even when EndWrite returns false, and ImbueLocale still leaves +68 null when gbn is true for the converter, so PutBackFail can still fall back to ungetc.